The asset-loading and prefab-setup code in the DirtBlock mod is cluttered with explicit null casts and a fully `global::`-qualified controller type name. It should be plain, readable C# that other modders can follow, and its runtime behaviour must stay exactly the same.

Today the bundle check compares `this.assetBundle` against `(AssetBundle)null`. The prefab check compares against `(UnityEngine.Object)null`. The controller is declared and added through `global::DirtBlock.Controllers.DirtBlockController`. None of this changes what the code does, but it reads awkwardly. The casts matter to me only because Unity overloads `==` and `!=` on `UnityEngine.Object`. `AssetBundle` and `GameObject` both derive from it, so comparing them to a bare `null` still picks Unity's overload. That means a destroyed or failed object is still treated as null. The retry-on-next-call behaviour for a bundle that failed to load, and the "Cannot locate asset bundle" error path, stay the same.

For the shorter `DirtBlockController` name, the `DirtBlock.Controllers` namespace has to be in scope. I need to check that a using directive for it exists at the top of this file, and add one if it doesn't. A quick test should pin down three things: a missing bundle still logs the error and returns false, a present bundle still sets `_Prefab`, and the controller component is still attached.